When an existing profile is opened for editing, the network checkboxes (DHCP, gateway, DNS, WEP) show the saved values, but the fields that depend on them do not follow. For example, the IP address box stays editable even though DHCP is on. Opening a profile should leave each dependent field enabled or disabled to match its checkbox, just as toggling the box by hand does.

When the form loads a profile, it copies the saved flags into the checkboxes by assigning `Checked`: `useDhcp` from `IsDhcpOn`, `UseGateway` from `IsGatewayUse`, `useDns` from `IsDnsUse`, and `wepEnable` set to false when `WvLanIsWepOn` is off. The boxes then show the right ticks, but the enabled state of `IpAddress`, `dns` and the other linked fields does not follow. My best guess is that the handlers that enable and disable those fields listen for the check-state change, and on this platform assigning `Checked` does not reliably reach them. I still need to confirm which event the handlers are wired to. I prefer setting `CheckState` directly to Checked or Unchecked over duplicating the enable logic in the load code. That keeps a single path for updating the fields.

One edge case: if a box already holds the loaded value, probably no change event fires either way. The designer defaults are therefore worth a check. A test should open a profile with DHCP on and assert that `IpAddress` is disabled. It should then save the profile with DHCP off and DNS in use, reopen it, and assert that `dns` is enabled.